The horse health (sanidad) listing prints through a generic multi-section setup object instead of its own filtered list. It should build on a record filter, like the other list reports, with the horse shown as the list header. That keeps the call sites and the tests consistent.

Today frmSanidad builds an MGFiltro on the horse's oidC, ordered by date ascending. It then wraps that filter in a CRIOReporting.MultipleSetupParameters with ImprimirSanidad set and FiltroSanidad assigned, and passes the horse plus those parameters to PrintingLogic. Inside PrintingLogic, the ListadoSanidadCaballo case wires sanidad.DoPrintEvent, which reads its records through configuracionImpMultiple.FiltroSanidad. So a plain filtered list report goes through the multiple-setup path meant for composite printouts. I want it to use the same constructor the reproduction lists use, PrintingLogic(tipo, filtro).

The horse still belongs in the page header. Rather than adding another constructor overload, I set CaballoEncabezadoDeListado after construction. PrintingLogic then wires Sanidad_ListadoSanidad for this type instead of DoPrintEvent. That handler probably needs a check that it pulls records from the filter it receives. In PrintingLogicTests, ListadoSanidadCaballo joins the reproduction cases and is built with deLaYegua. The test should confirm that printing a yegua's health list yields only her records, ordered by date.